The dependants-dialog test carries its own subclass of the shared script reader. That subclass handles "#KEY" lines to click a form link and a hard-coded "#listed" line to capture the names the open dialog lists. Other app tests that need to follow a form link, or inspect a modal dialog partway through a run, would each have to copy that subclass. The shared script reader should handle form-link lines itself. It should also let a test run its own check at a chosen point in the script. The dependants test should keep asserting that a reopened dialog lists "Ann Doe" and "Ben Doe".

Today the dependants test in this file defines LinkScript, a subclass of MainWindowTests.ScriptReader. Its ReadLine override checks each line. "#listed" reaches into the modal window's controller, reads the private "client" field of ElbeNor.GenericDialog, and stores the first names from the "_depArrayControler" outlet in a Listed field. Any other line starting with "#" calls TaxApplication.OnGotoForm with the rest of the line. Both of these lines are consumed before ReadLine recurses. The base ScriptReader only records the current engine manager and returns the line.

Link-following is general, so I am moving it into ScriptReader. A line "#KEY" goes to OnGotoForm. A bare "#" dequeues and runs the next entry from a new Steps queue of Action. The test-specific snapshot then stops being a magic line name baked into a subclass and becomes a closure the test enqueues. It writes to a local, and the test asserts on that local afterwards. I prefer this to keeping named hooks like "#listed": a switch of magic strings in the shared reader would grow with every test. A callback queue keeps the reader ignorant of dialogs. Current.Add still happens on every ReadLine call. With the recursion, consumed "#" lines also add entries, so any test that counts Current may need a look.

There are edge cases. A null line must pass straight through, and it does because the null check comes first. A "#" with an empty queue will throw from Dequeue, which is acceptable since it flags a broken script. Steps run in enqueue order, one per "#". Lines like "#T1Line21400" are not confused with "#", because the comparison is exact. I am also adding a ModalOutlet helper for reading an outlet straight off the modal window's controller. This dialog keeps its outlets on a private client object, though, so the step still reaches through GenericDialog's "client" field and uses Outlet.

The test should still pin down the same behaviour. After adding Ann and Ben, pressing OK, and reopening T1Line21400, the list shows exactly "Ann Doe" and "Ben Doe" in that order. If the step never runs, listed stays null and the assertion fails, so a skipped step cannot pass silently.